The data-access methods that look up a detail text by path and delete a detail-text subtree are padded with needless temporaries and a null check that returns null either way. They should be written plainly so they are easier to read, with behaviour left unchanged.

The lookup by path calls FirstOrDefaultAsync on DetailTexts with the path filter, stores the result, returns it if it is not null, and otherwise returns null. That branch does nothing, because both paths return whatever the query produced. The delete method stores the count from ExecuteSqlRawAsync in a local row and returns it straight away. I want both to return the awaited call directly. The same pattern shows up in the folder lookups, which return their FirstOrDefaultAsync result through a folder local, so I'm tidying those in the same pass.

I am keeping the await instead of returning the Task itself. The DbContext sits in a using declaration, so it would be disposed before an unawaited query finished. The SQL text, the parameters and the comment about matching on the path plus "/" stay exactly as they are. No new test is needed. The existing tests for the lookup (a found path and a missing path returning null) and for the delete count should pass unchanged.